In QuizManagerMed, the virtual method that picks the next question is misspelled as getRamdomQuestion, and the finish routine sets gameScore.text twice with the same string. Fix the spelling and drop the duplicate assignment so the code reads cleanly. Quiz behaviour should not change.

The protected virtual getRamdomQuestion draws a random index from unansQuestion. Its caller refills that pool from questions whenever the pool is null or empty, then calls it. I am renaming it to getRandomQuestion. This is one pass fixing misspelled identifiers, like openLigths and chek elsewhere. Because the method is protected virtual, a subclass that overrides it by the old name would stop compiling. Any subclass probably still needs a look and a rename with it. A call inside this class shows up as an unresolved name, and an override stops compiling too.

In the finish routine, gameScore.text is set to score over answeredQuestion.Count and then set again to the identical value through this.gameScore. I am keeping the second one, since it sits under the comment that explains the "8/10" format. The result is the same either way.

A test should check that the finished panel still shows score "/" answeredQuestion.Count. It should also check that questions are still drawn, with the pool refilled when it is empty.